The main window cannot be built from startup. It has no constructor that takes the command-line arguments, and nothing opens a first tab once it loads. Its WindowCaptionHeight property is declared with nothing registered behind it. Launching the app should show a window with a tab for the default folder already open and selected.

MainWindow has CurrentTab, which reads tabsControl.SelectedItem as a TabView, and a WindowCaptionHeight wrapper over GetValue and SetValue. No WindowCaptionHeightProperty is registered for that wrapper. There is also no constructor, so the startup code cannot hand over its arguments. I'll register the dependency property with DependencyProperty.Register using nameof, typeof(double) and typeof(MainWindow). That matches how FilterControl and TitleControl now register theirs.

I'll add a constructor that takes string[] arguments, keeps them in a read-only Arguments property and calls InitializeComponent. I'll create the first tab in the Loaded handler rather than in the constructor, because tabsControl and the tab views need the window tree in place. The Loaded handler builds a TabView from EnvironmentManager.DefaultState, adds it to tabsControl and selects it. As a result, CurrentTab returns its view model right after the window loads. The arguments are only stored for now. Whether DefaultState already takes a folder from them still needs a look.

A test should check three things. After Loaded, tabsControl holds exactly one selected tab and CurrentTab is not null. Arguments returns the array that was passed in.